When the VR ray hits the lever outside its usable half-plane, the rotation-angle helper signals this by returning exactly 180. The lever code still treats that value as a real angle, so the lever can be grabbed or rotated by bogus hits. Those frames should be ignored.

In the lever's ray-handling paths, each call to CalRotateAngleforRay is followed by an early return when the angle is greater than 180. There are three such spots: the initial grab, the TriggerByVR == 2 branch, and the branch that restores Lab3D.isFreeze and resets ShowLine.TriggerByVR to 0. The comment next to the first check says the helper returns 180 for hits outside its usable half-plane, and that those frames should be ignored without grabbing. A strict greater-than never catches exactly 180, so the sentinel falls through and is used as a real angle. Changing each check to >= 180 matches the comment.

A real angle of exactly 180 would now be dropped as well. Since that value is the sentinel, it can't be told apart, so I accept this. I'm not changing the helper to return a distinct value, because that would also change what it returns to any other caller. A test should feed a ray hit from outside the half-plane and check that the angle stays unchanged in all three paths.